List-type form fields still build their appearances the old way. Every other form field now shares one appearance-preparation override and one set of font-language and drawing helpers, and the list field has fallen behind. It also orients its appearance wrongly on imported pages: it uses the page's position in the source file where the page's rotation belongs. That gives misplaced or rotated text on rotated imported pages. List fields should go through the same preparation path as the other fields and produce correctly sized, correctly oriented appearances with the right fonts.

Today the list field overrides `SetupWidgetCanvases(editMode)`. It returns early when `items.Count = 0`. For each widget kid it sizes `appearance.Canvas` to the appearance's width and height. It then works out a value for `AdjustAppearanceCoordinateSystem`. For an imported page it takes that value from `PDFImportedPage.IndexInPdfFile`. After drawing the text it hands the appearance to the page canvas through `AppendWidget`. Font selection for Unicode text goes through `PdfUtils.GetCharacterSet` and the `CharacterSet` enum. In the Western case a decrypted embedded TrueType font is cached on `appearance.Parent.Page.Canvas`.

The sibling fields are moving to one override, `PrepareAppearances`. They size `FormXObject` rather than a canvas, and pick fonts through `Util.PDFUtil.GetFontLanguage` with `Util.PDFFontCharset`. They also pass `PDFImportedPage.Rotation` into `AdjustAppearanceCoordinateSystem` as the page rotation. So the list field's override has to be renamed to match the base, or it stops overriding anything. Passing a page index where a rotation is expected is the real defect: any imported page that is not at index 0 gets a nonsense rotation. I'll read `Rotation` instead. The local is still called `absolutePageIndex`, which is now misleading. I'd rather rename it to match `pageRotation` in the other fields if that is cheap.

On drawing, the appearance's form XObject is now what gets sized and what carries the content. I'll size `appearance.FormXObject` to `appearance.Width` and `appearance.Height`. The embedded TrueType font gets cached on `appearance.Canvas` rather than the page canvas, so the font resource lives with the appearance that uses it. The page-level `AppendWidget` call goes away. Instead I set `appearance.FormXObject.Document = document`, so the XObject knows its owning document when it is written. I considered keeping the page-canvas path and only fixing the rotation. That would leave this one field on a mechanism the others no longer use, and its fonts would be registered in a different place from theirs.

The text call becomes `DrawText`. As far as I can tell it takes an extra numeric argument after the canvas height, for which I pass 0. It also drops the trailing boolean that `DrawString` had. I still need to check that signature against the canvas class, to confirm what the new argument means and that the dropped flag was really the one I think. Everything else about the drawing call stays as it is: borders, `appearance.Rotation`, `defaultAppearance`, and `textAlign`.

Edge cases stay as they are. A list with no items still gets no appearance. The `PdfCore.PdfUtils.IsUnicode` guard still decides whether font substitution happens at all. In the Western branch the font is only rebuilt when it is a `TrueTypeFont` with a non-null `FontFile2`, and the data is still run through `PdfUtils.DecryptData` with the document's security manager. Non-widget kids are still skipped. Callers that invoked `SetupWidgetCanvases` on this field probably need to call `PrepareAppearances` now, and I need to search for them.

A test should pin down four things. First, on an imported page with a non-zero rotation and a non-zero source index, the list field's appearance follows the rotation. Second, the form XObject's width and height equal the appearance's. Third, CJK item text picks the matching CJK font. Fourth, an encrypted document with an embedded TrueType font still renders the list text. A quick check that an empty list produces no appearance would guard the early return.